Several comments and one debug message still use old or wrong names for enum values. They say AES256Zip, EncryptedZip, Automatic, LocalFolder and ZipInstant, but the code checks Aes256Zip and LocalNetwork. Bring this text in line with the real identifiers so readers and log searches are not misled.

In RunNowAsync the code already checks `archiveEncMode = BackupEncryptionMode.Aes256Zip`. The comment above it and the Debug.WriteLine text that fires when ArchivePasswordEncrypted is blank still call the mode "AES256Zip". The casing differs from the enum member, so anyone grepping the logs or source for Aes256Zip misses that line. Similar drift exists in the restore page, the encryption wizard page and the destination and backup-type pages. There, "EncryptedZip", "Automatic" and "LocalFolder" describe checks that really test Aes256Zip and ProviderType.LocalNetwork, and the compression note still says "ZipInstant".

I am changing text only and renaming nothing: the enum members are what the code compiles against. The debug message changes wording, so I should check that nothing matches on it, such as a test or a log filter. Behaviour stays the same, since the `Return False` path and its conditions are untouched. No new test is needed beyond confirming the build still passes.